When Buff_16 applies an MP modulus change, the MP value is reset to its saved original once the buff ends, so the player loses what was gained. MP from this buff should be a lasting gain that stays after the buff expires. Every other modulus type should still be restored as it is now.

Right now Buff_16 saves the original modulus through GetOriModulus(type) and the maker's m_fCritialValue before SetModulus overwrites them. Its end callback then always calls SetModulus(type, m_pOriModelus, m_pOriModelus2) to put them back. That suits settings like crit or other coefficients, which are temporary tweaks. MP is different: the buff grants mana as a resource, and restoring the saved original at expiry takes back whatever the buff gave and drops any change made to MP while the buff was active.

I'll skip the restore in the end callback when type is eModulusType.MP and leave every other type as it is. The originals are still captured for all types, and I'll update the comment to say MP is the exception. I'd rather not special-case MP in the apply path, because only the undo step is wrong. A test should show that MP keeps its raised value after the buff expires, and that a non-MP type such as crit still returns to its original.